The pixel loops in the GDI renderer's image filters still hard-code channel positions and the four-byte pixel width. Meanwhile the rest of the code reads channels through named B, G, R, A offsets. This invites silent mismatches if the layout ever differs. The loops should derive channel and pixel positions from one shared definition.

In the min filter's vertical pass, the inner loop reads `middleValues[currOffset + 2]`, `+ 1`, `+ 0` and `+ 3` for R, G, B and A. A comment promises that these literals match the named constants. That promise is the problem: nothing enforces it, and a change to the layout definition would leave this loop reading the wrong channels without any error. The writes elsewhere already use `offsetR` and friends. The clean fix is to index the reads through `offsetR`, `offsetG`, `offsetB` and `offsetA` and drop the comment that no longer has anything to justify.

The same issue shows up in the blur code. There the horizontal pass steps and computes row ends with a literal 4, which should become `bytesPerPixel`. I still need to check that `bytesPerPixel` and the offset constants are in scope where they are used, and whether any other literal 4 remains in stride arithmetic. With the current 32bpp BGRA layout the output should be byte-identical. A test should pin that by checking the filter output of a small image with distinct channel values.